When a report window fills its column list for the grid layout settings, it is supposed to leave out columns whose name is a positive number, along with certain ID columns and names containing "PREV". Today that numeric test goes through the shared conversion helper. Its handling of ordinary text names and of numbers outside a small-integer range is unclear. The column list should follow the stated rule exactly and predictably for every column name. This matters now that report windows are being opened and driven by automated tests.

Both branches that add rows to dtColList share three filters. The first excludes ID columns, with exceptions that differ slightly per branch: the visible branch spares SHELFID and FKLOTID, and the hidden branch also spares UNIQUEID. The second excludes names containing "PREV". The third keeps a column only when BrironexConvert.ToInt16(c.Name) <= 0. That last test relies on how the helper treats a name that is not a number at all, which is the common case, and a numeric name too large for Int16. I don't want the column list to depend on those details. Whether the helper returns 0, throws, or clamps in those cases still needs a look, and it may differ under the runtime the tests use.

The comment above the condition already states the rule: leave out names that parse as a positive number. So I test that directly with int.TryParse and a check that the result is greater than zero, and negate it. A name that doesn't parse, or parses to zero or a negative number, stays in. The two branches sit in one scope, so each needs its own out variable name. I keep the conversion helper for the other uses in this form. I also leave the asymmetric ID exceptions as they are.

The one behavioural edge is the range. A name like "40000" is a positive number, and with int parsing it is now excluded no matter how the Int16 helper handled it. A test should open a report form, load a grid with columns named by words, by "0", by a positive number and by a large positive number, and then check which rows reach the column list and with which visible flags.